The website no longer resolves `ServerSettings.AuthType` unambiguously. The controller's authentication-mode lookup and the index page model must refer to the shared common settings enum explicitly. Authentication mode should still be read from app settings, with anonymous as the fallback.

`GetAuthenticationMode` reads the lowercased "authtype" app setting and parses it case-insensitively into `ServerSettings.AuthType`. When the value is missing, empty or unknown, `TryParse` fails and the method returns `AuthType.anonymous`. The short name `ServerSettings` is bound through the file's imports. Probably another type named `ServerSettings` is now reachable, so the bare reference is ambiguous or resolves to the wrong type.

I could add a using alias. But `IndexModel.AuthMode` carries the same type, and spelling out `MeshServersCommon.code.ServerSettings.AuthType` in both places keeps them visibly identical without per-file aliases. The parsing logic and the anonymous fallback stay exactly as they are.

Views or other code that name `ServerSettings.AuthType` still need a look. They may need the same qualification so they still match `IndexModel.AuthMode`. A test should confirm two things. A known value in any letter case parses to that member. A missing, empty or unrecognised setting yields anonymous.